Loading a translation dictionary checks repeated keys against the wrong column and, when it throws, gives a garbled message with literal "%d"/"%s" placeholders. Duplicates should be judged on the data column, and the error should clearly show the hash and both conflicting strings.

Today, when a key's hash is already in dicos[langIndex], the loader compares the stored value against items[1] rather than items[IndexDATA]. The value was stored from items[IndexDATA], so the check is only right when IndexDATA happens to be 1. Otherwise a harmless repeat could throw, or a real conflict could pass silently. The exception text concatenates a printf-style format string with the values, so users see "%d" and "%s" followed by the strings run together, with no hash number. The comment is also wrong: it says the key is compared, but the stored data text is what gets compared.

I'll compare against items[IndexDATA] and build the message with plain concatenation that includes keyH and both strings. I'll also reword the comment. The same key with different data throws, just like a true hash collision does. Tests should check three things: an identical repeat is ignored, a differing repeat throws with the hash and both texts in the message, and a layout where IndexDATA is not 1 behaves correctly.